When the tool looks up where Counter-Strike Source is installed, the registry keys it opens under the current user's hive are never released. Each scan leaks handles, and the leak grows with every child key. The lookup should release every registry key once it has read from it.

At present the code opens the parent key, reads its "Children" value as a string array, and then opens one subkey per child under ChildrenPath to read "MatchedExeFullPath". It checks whether that path contains the Counter-Strike Source hl2.exe segment, and the first match wins. Neither openSubKey nor any openChildSubKey is closed. Every child visited leaves a handle open until the finalizer runs, and the same happens for the child that matches before its path is used.

The fix is to close each key as soon as its single value has been read: the parent right after the "Children" read, and each child right after the "MatchedExeFullPath" read. Reading first and closing second keeps the cached string usable. I prefer that to wrapping the loop in using blocks, because each key is read only once and an early close avoids nesting around the continue and return paths. There is a gap. A child that fails to open is skipped before any close, and a null "Children" value would still throw in the loop. Whether that path releases the parent key probably needs a separate look. A test should confirm the lookup still returns the first matching path.